The business-layer class for recommended products (Belrator_ManageRecommended) does nothing. Every method returns a fixed value: counts and IDs come back as 0, Exists, Update, Delete and updatepriority always report true, and lists, tables and models come back as null. Pages that add, edit, reorder or list recommended products therefore look successful but never touch the database, and any page that binds a list fails on null. Each operation should read and write the real table and return what the database reports, in the same way the notice class is being wired up.

Right now every public method on the recommended-products business class is a placeholder. GetMaxId, GetCount, Add and GetRecordCount return 0. Exists, Update, both Delete overloads, DeleteList and updatepriority return true. GetTable, GetModel, both GetList overloads, GetModelList, DataTableToList, GetAllList and GetListByPage return null. Callers cannot tell the difference between a save that worked and one that did nothing, and anything that binds a list throws. The doc comment on updatepriority, which says non-numeric strings also return true, describes the stub rather than a rule we want, so it should go once the method does real work.

The fix is to make each method a thin pass-through to the class's data-access object, dal, with the same arguments. That matches how the notice class is being done and keeps SQL out of this layer. Most of what is needed, such as GetMaxId, Exists by ID and Num, GetTable by time range, and Add returning the identity, lives in the new shared generic data class that promotion, recommended and notice all build on. I still need to check that the recommended data class derives from it and also provides the methods specific to this table: GetCount, updatepriority, GetRecordCount, GetListByPage and DataRowToModel. updatepriority keeps its string parameter, and whatever the data class does with a non-numeric value is now its decision, not a hard-coded true.

Three methods need a little logic of their own. GetModelList fetches the DataSet through dal.GetList and hands Tables[0] to DataTableToList. DataTableToList builds a new list, turns each row into a model with dal.DataRowToModel, and skips any row that yields null. That way the list is empty, not null, when there are no rows, and the pages can bind it without a check. GetAllList just calls GetList(""). The shared data class's Where helper trims the string and adds no where clause when it is empty, so this gives every row. I considered giving the data class its own "all rows" method, but reusing GetList keeps one query path.

Some edge cases shift with this change. GetMaxId in the shared class returns max(Num)+1, so an empty table reports 1, not the old 0. Exists now truly returns false for a missing ID/Num pair, so callers that relied on the constant true may now take the other branch. GetModel may return null for a missing Num, and callers need to handle that. GetModelList assumes dal.GetList always returns at least one table. That holds for a select, but I won't guard against it here.

The notice business class gets the same treatment in parallel: pass-through methods, the same GetModelList and DataTableToList shape, and GetAllList through GetList(""). Its stale comment saying GetTable returns null also goes. The promotion class should follow the same pattern, and I still need to confirm it does.

The content tests run job C42 for recommended products on a database of its own. They should check that Add returns 1, 2, 3 for the first three rows, that GetModel followed by Update persists the changed fields, that Exists is true for a stored ID/Num pair and false after Delete, and that GetTable returns only rows whose Time falls in the range, ordered by Num. GetModelList and GetAllList should return every row, and an empty table should give an empty list rather than null. Paging through GetListByPage and the change made by updatepriority are worth covering once I know exactly how the data class implements them.